The ranking loader in GetRanking hard-codes its separator characters with ToCharArray()[0], and it computes its first-run flag through a redundant ternary. The parsing logic should use the shared separator definitions so it cannot drift from the saving side. Loading behaviour should stay exactly the same.

GetRanking reads the BS_SCORE_RANK string. It splits the string into entries on '`', and then splits each entry on ';' into a binary date and a score. Those characters are written inline as "`".ToCharArray()[0] and ";".ToCharArray()[0]. The save side probably builds the string from SEP_RANK and SEP, so the two halves can drift apart. I'll split on SEP_RANK[0] and SEP[0] instead. This assumes those constants hold '`' and ';' as their first character, which I still need to check. I'll also reduce isFirstTime to the plain comparison, because the ternary adds nothing.

Behaviour must not change. The trailing '`' still gives an extra empty part, and only LENGTH slots are read. Slots past arr.Length stay placeholders. A test should round-trip a saved ranking, both a full one and a partial one. It should also check that an empty string gives LENGTH placeholder entries with score 0.